In the world boss battle report army view, two methods use opaque local names. In the dragon section, a boolean called flag tracks whether the section header has been emitted, and an int called num is the running dragon number. In the troop row, another num holds the troop's level. These names say nothing about what the values mean, which makes the code hard to read and easy to misuse. Rename them so that each one states its purpose, and leave the behaviour exactly as it is.

The dragon block loops over army.dragons and skips null entries. On the first non-null dragon it sets flag, adds the dragon title, starts the background and creates the head bar. It then calls AddDragon with num as a string and increments num. After the loop it calls EndBG only if flag was set. So flag really means "the header has been added", and num is the number of the dragon, counting every non-null dragon even when AddDragon skips one. In the troop row code, num is the level read from unit_levels. It controls whether the level label shows an abbreviation plus the number or stays empty when the level is at most 0, and it picks the label colour through TroopConstants.ColorByLv.

I'll rename these to headerAdded, dragonNumber and troopLevel. A pure rename keeps the risk close to zero. Restructuring is tempting, for example emitting the header before the loop, but that would change behaviour when every entry is null: right now no header and no EndBG appear in that case. The numbering quirk described in the existing comment also has to stay as it is. The two num variables live in separate methods, so renaming each one touches only its own scope. I'll check that no other local in those scopes already uses the new names. The same kind of renaming is going on in related classes, so the naming stays consistent across them.

No logic changes, so a test only needs to confirm the output is unchanged. With a mix of null and non-null dragons, there should be exactly one header, numbers that increase across the non-null entries, and EndBG called only when the header was added. A troop with level 0 should get an empty but still active label, and a positive level should get the abbreviation plus the number.